A few spots in the game UI and the debug HUD code are cluttered. There is a redundant cast on a generic GetComponent result, and several throwaway locals exist only to be passed on once. This happens in the score screen display, the floating "+N" combo text, and the FPS/distance readouts. Tidy these so the code reads directly, with no change in behaviour.

In GameUIControl, the end-of-run path casts the result of GetComponent<CameraControl>() back to CameraControl before zeroing speed. The generic call already returns that type, so the cast is noise. The same method stores the ShowScoreItems component in a local `so` only to call ShowScoreUI() once. The combo text builds a string `s` just to hand it to te.PlayTweens. HUDDebug has the same habit: `format` holds the FPS string before it goes to txtFPS.text, and `distancetemp` copies SystemControl.instance.Distance before it is formatted. I'm inlining each of these. I'm keeping `fpstemp`, because the colour threshold check after it still uses it.

This is pure cleanup, so ordering must stay exactly as it is. The camera speed still drops to 0 before the CenterWindowIsActive() check, and Distance is still read inside the same refresh block. A null component would throw at the same call either way. Nothing else needs to change. There is no behaviour to pin in a new test beyond confirming the score UI, combo tween text and HUD strings look unchanged in a play-through.